A wind with no gust never reports IsCalm, so a calm report such as "VRB0KT" is not flagged calm, even though the readable text says "Wind calm." Wind also hashes by reference while Equals compares values, so equal winds misbehave in hash sets and dictionaries.

IsCalm today is just IsGustCalm && IsSpeedCalm, and IsGustCalm is documented as false for a missing gust, so almost every real calm report fails. I keep IsGustCalm's meaning and instead treat a null GustSpeed as calm inside IsCalm. The speed side also needs care: Normalize probably clears Speed along with Direction, so a null Speed with a null Direction should count as calm as well. A null Speed with a Direction still set should not. Because && binds tighter than ||, that condition groups as intended, and the doc comment should say this.

For GetHashCode I XOR the values of Direction, Direction2, GustSpeed and Speed, using 0 when one is null. These are probably the fields Equals compares, but that still needs a check. The test should assert IsCalm is true exactly when ToString gives "VRB0KT", which matches the readable "Wind calm." check.